Registration forms under the T161001 group, such as T161001005 with its three send paths, T161001801, T161001501, T161001701 and T161001601, submit successfully but leave no trace in 提交记录. The draft they were sent from also stays in the draft list. SY301 and SY401 already behave correctly: a successful submission appears in 提交记录 with its period, and its draft disappears. These forms should do the same, so users can see what was filed and are not tempted to resend an old draft.

Each of these send methods builds its list of request documents, calls DoAction on the query object, copies ReturnMessage into ErrorMessage and returns IsSuccess. Nothing after the network call touches the local database. The submission is never recorded and the draft identified by Helper.DraftId stays in place. SY301 and SY401 handle this with ReportBusinessLogic.Instance.UpdateDBAfterSendRegistrationData. They pass an empty string, the "subject" literal, the draft id and Status.Written, which lists the entry in 提交记录 with its period and removes the draft. I'll make the same call in each of these send methods, guarded by IsSuccess, right before the return. A failed send then leaves the draft intact and writes no record. I'm calling the shared routine rather than writing rows per form so every registration form records submissions the same way.

T161001005 has three separate send methods, and each needs the call because any one of them can be the path a user takes. The same applies to the two paths in T161001801. Other registration forms probably need the same treatment. I still need to look at how the routine behaves when Helper.DraftId is empty, for a form sent without first saving a draft. Tests should check three things. A successful send creates a 提交记录 entry with the right period and deletes the draft. A failed send changes nothing in the database. ErrorMessage and the returned value stay as they were.